The notification service that marks records as sent and pushes messages through Firebase has accumulated clutter that makes it harder to read and review. There are redundant local copies and aliases, a leftover unused string, an HTTP method set twice in a row, and stray pragma-restore directives with no matching disable near them. I want this file tidied so the code says what it does plainly, with no change in behaviour. Marking notifications, building the Firebase message and sending the legacy HTTP requests must all work exactly as they do today.

Several spots in this service do extra work for no reason. In markNotify, the loop copies rec.notifi into a local named tmp and uses it to set pidattim and attach the entity as Modified. The copy itself is harmless, but the name tmp hides what the variable is. In the overload that takes a list of Notifiche, tmp is a plain alias of the loop variable rec, so it adds nothing. pushMex copies tokenDevice into registrationToken only to pass it to Token. The two legacy HTTP send paths each declare message as a copy of body that nothing appears to use, and each sets tRequest.Method = "post" twice in a row.

The fix is to remove the indirection. For markNotify I keep a local but rename it to notifica, because rec.notifi reads poorly when repeated twice. In the list overload I work on rec directly. Token takes tokenDevice directly. I drop the unused message locals and the duplicate Method assignment. None of this changes behaviour. Notifiche is an entity class, so the aliases refer to the same object, and setting pidattim on rec or on tmp has the same effect. The per-record SaveChanges inside the loop stays where it is, and so does its documented partial-commit behaviour.

There are two #pragma warning restore CS1591 lines: one inside the MexPush class after its properties, and one just before pushMex. I remove both, but first I need to check the rest of the file for the matching disable directives. If a disable earlier in the file relies on one of these restores to close its range, removing the restore widens the suppression to the end of the file. That only affects compiler warnings, not runtime, but I want the suppression ranges to stay intentional. Before deleting each message local, I also confirm that nothing later in those methods reads message, for example when the JSON payload is built. If something does, deleting it breaks the build.

Nothing else in the project should need to change. Every edit except the pragma removals is local to method bodies and none touches a signature. MexPush keeps its title, body and notifi properties.

No new test is strictly required, but the existing behaviour is what should be pinned down. After marking, every notification in the list has pidattim set and is persisted, so readNotify no longer returns it. The Firebase message carries the token that was passed in. The legacy requests still go out as POST with content type application/json to the configured FcmSendUrl. A clean build with no new CS1591 warnings confirms that the pragma edits are balanced.